When a fighter's body parts are created at fight start, their rigidbodies come out dynamic, so a fighter who is only standing already behaves like a falling ragdoll. The parts should stay put while the fighter stands and become physical only once a fall, such as one from a head hit, begins.

Today the part of BodyComponent that applies bcpi's physics values sets the new rigidbody's bodyType to Dynamic, alongside the friction, material, mass and drag. That means every limb is simulated from the moment it exists, even though the fighter is standing and being driven by its animation. The intent is for a standing fighter's parts to be static, with the fall switching them to dynamic. The new hit tests expect exactly that: after a head shot and HeadShotOver, the trunk's body is Dynamic, and the knocked-off hat is Dynamic.

The fix is to create the body as Static and leave the other settings as they are. Mass, drag, gravity and the Extrapolate interpolation are still applied, so they take effect once the fall flips the type. The comment above this block also has to change, since it currently describes a new dynamic body. I still need to check that the fall and hat-loss code really set Dynamic on every part. If a path skipped that, its parts would stay frozen.

A test should pin down two things. Before any hit, the parts are Static. After the head-hit fall, the trunk and the detached hat are Dynamic.